In the backup loop, the destination path for each file is built twice: once to check whether the file already exists and again for the copy. The two can drift apart if someone edits only one. Build the path once and use it for both, with behaviour unchanged.

For each file, the loop builds the destination from str分類先, a backslash and Path.GetFileName(file). It does this once when it sets 既にある through File.Exists, and again when it calls File.Copy. The exception filter trusts that both expressions name the same path. A copy failure is shown and ends the backup only when the target did not exist beforehand. If a later edit changed one expression and not the other, a real failure could be logged as a duplicate, or the reverse. I am pulling the path into a single local, コピー先, and using it in both places. I considered building the path with Path.Combine instead, but that would be a separate change and could give a different result in edge cases, so I am keeping the exact concatenation.

This refactor should not change anything a user sees. The check-then-copy race is still there, and the filter still uses the flag captured before the copy. A test should pin down that an existing target is still logged and skipped, and that any other failure still stops the backup.